The editor's generated image-upload page saves whatever file is posted to it. It ignores the file types and save folder the control was set up with, and it trusts the `f` and `s` values in the request. The filter from the query string is also written into the page's script without escaping, so a quote in it breaks the script. Text set in code, such as "50% + 1", is not shown as written after the client decodes it. Uploads should only succeed for a type and folder the control actually configured, and the text should round-trip exactly.

Today the test for the upload page posts a single `a.gif` with `f=.gif` and only checks that the file lands under `/upimage` and that the page calls back into the parent. Nothing checks a refusal. In the generated page code, `fileType` is read from the file name and the file goes straight to `fuImg.SaveAs`. Any extension is saved, and so is any `f` a caller invents. On the same page, `filter` is concatenated raw into `var filter ="..."`.

In the generated code, the save will sit behind a check that throws "文件类型或保存位置无效". It needs an application entry keyed on `"CalreNo" + savePath + "|" + f`, plus the lower-cased extension in the split filter or a `*.*` entry. The key means only a path and filter pair the server already knows is accepted. The control probably records that pair when it renders, but I still need to confirm where that happens. I prefer this to checking the extension against the query string alone, because `f` comes from the request and proves nothing. The filter echo gets `HttpUtility.JavaScriptStringEncode`.

The tests need an `Upload(filter, name)` helper so one test can try several cases. The `.gif` case must still save and call `parent.uploaded` and `parent.ClickRadio("net")`. Uploading `a.txt` under the real filter `.gif|.bmp|.jpg|.png` must be refused. The key case is `a.txt` with `f=.txt`, where the request claims `.txt` is allowed. The control never set that filter, so it must be refused too. Afterward, `upimage` must hold no `*.txt` files, which shows nothing was written even though the error path returns a page. Finally, a GET with `f=a%22b` must render `var filter ="a\"b";`.

The `Text` setter will store `HttpUtility.UrlEncode(value)` with `+` turned into `%20`, so the client's `decodeURIComponent` gets the original back. That encoding need not match `Uri.EscapeDataString` byte for byte. The two differ in hex case and in which punctuation is left alone. So the postback test must stop comparing the script literal against the escaped input. It should pull the argument out of `bodyStr = decodeURIComponent("...")`, unescape it, and compare it to the original text, which contains `<b>`, `&`, quotes and Chinese. The `<pre id="result">` check stays as it is. The Options page in the fixture gains `Text="50% + 1"` and a `<pre id="text">` showing `editor.Text`. That lets a browser test confirm the literal percent sign and plus survive both server-side and in the editor.

A few small defects get fixed alongside. `editingAreaHeight` defaults to the malformed `"300px%"`. The wrapper div's class attribute renders as `.calreno_controlStyle+`. `editorStyle` is static, so setting one editor's style changes every instance. The static field becomes a per-instance field. I also need to check that nothing else reads `CalreNo.editorStyle` statically.